Pasting into the grid only fills one column. If I copy a row containing both the Value and the Hex cell from the damper information grid and paste it with the Value cell selected, only the Value cell changes and the Hex part of the clipboard is silently dropped. A multi-column paste should fill every copied column, starting at the selection's upper-left cell, whichever way the selection was dragged. A refused cell should still stop the paste and leave the grid as it was. Otherwise a multi-column copy cannot be pasted back in one step, and the result does not match what was copied.

The paste handler in the grid library finds the selection's upper row and left column with Math.Min over Row/RowSel and Col/ColSel. It then loops only over pastData[0], which is the first parsed column. Each row gets a key built from the row offset and the fixed left column. Cells whose logicHash entry is an ISetLogic have their old text saved into checkBackOld and are given the pasted text. A refused value sets error 5826 and breaks out of the loop. The parsed data is indexed [col][row], so the other columns are already there and are simply never read. That is why a Value-and-Hex row lands only in Value.

I'll wrap the row loop in a loop over pastData.Length. The column offset goes into both the logicHash key and the get_TextMatrix call that saves the old text, and the cell is read as pastData[cols][rows]. The inner break only leaves the row loop, so the outer loop also needs chkResult in its condition. That way a refused cell still ends the whole paste, and the restore from checkBackOld still sees every cell written so far. Keys now include the column, so entries from different columns don't collide in checkBackOld. I'll keep using pastData[0].Length as the row count for every column. That assumes the parser produces equal-length columns, which probably needs a look for ragged clipboard text. Cells without a set logic are still skipped and their text is not saved.

One consequence matters for the damper form. Value and Hex appear to describe the same register, so pasting "12" into Value and then "0034" into Hex leaves the later column in charge. Value should end up as 52, the decimal form of 0x34, and Hex as 0034. The trailing line break in "12\t0034\r\n" should not produce an extra row. I expect the parser to drop it, and the test will show whether it does.

For the test, I'll turn the fixed column 2 in the paste helper into a variable that defaults to the Hex column. After the existing two-row Hex paste, a new step sets it to the Value column and pastes "12\t0034\r\n" at row 3 only. It should record "52 0034" from columns 1 and 2 of row 3. The later steps shift by one case number. The final write now has to send 0x34 to register 322 instead of 0x30, so the driver log expectation changes to 81-00-22-03-34-00-00-00. The message texts stay the same.